Report definitions whose names contain umlauts can be created but then fail to load. The profile XML is written under a name with the umlauts replaced, but the loading code looks for the raw profile name, so it misses the file. Loading and reading such profiles should find the file that was actually written, so these definitions keep working.

Three places in this file build the profile path as EPRConst.Profiles plus a backslash plus the profile name plus ".xml": the main load that takes a profile object, and two more that take a plain profileName string. The existing comment in the first one already names the cause. createProfileXML applies an umlaut replacement when it writes the file, and these readers do not. A name like "Übersicht" therefore points at a file that never exists, and XmlTextReader fails. The fix is to pass the name through EPRHelper.replaceUmlaut in all three places, so readers and the writer agree on the file name. That comment becomes obsolete and goes.

I could instead store files under the raw name. But that would orphan profiles already on disk under replaced names, so matching the writer is the safer choice. The same mismatch probably exists wherever a path is built from profileName. The CSV sink paths and the config path in the report class already get the same treatment. I should also check the new clone dialog: it builds its existence check and load path from the raw name. A test should create a profile with umlauts, then load it through each of the three entry points. Names without umlauts must still resolve to exactly the same paths as before.